Stampers in a level don't return to their earlier state when the player goes back to a savepoint. Other savepoint-aware objects get restored, but a stamper keeps whatever state it had at death. Checkpoint reloads should restore stampers too, so levels replay consistently.

In Savepoint, the snapshot pass walks the level's game objects and asks each one for components it knows about. For example, it looks up a Savepoint on each object and calls CreateSnapshot. The restore pass mirrors this with RestoreSnapshot. A component that is not looked up in both loops is never recorded or rewound, and that is why stampers keep their state across a reload. Classes like Collectable and AggressiveLooter follow the same pattern: a private snapshot plus CreateSnapshot and RestoreSnapshot.

I'll give Stamper the same two methods and add a GetComponent<Stamper>() null-checked call in each of the two loops. That keeps the existing per-type dispatch rather than introducing a shared interface, which the surrounding code doesn't use. Both loops must change together, or a restore could run with no snapshot taken. I still need to confirm that the loops reach inactive stampers too. A test should move or trigger a stamper after a savepoint is taken, then restore, and check that the stamper's recorded state comes back.